The simulated device's package installer ignores what is inside an APK. Any file installs under whatever package name the caller passes, and the app's label is taken from the file name. Installed apps should get their package name, label, activities and services from the APK itself. An install whose requested package name does not match the APK should fail. Launching a named activity should work, so app-management tests behave like a real device.

Today the test writes four ZIP-magic bytes as the APK. It then expects the installed app to appear under the package name supplied to ApkInstaller.InstallByPackageInstaller, with "inventory" as its app name. So the installer probably takes the package from the argument and the label from the file name, and nothing in the file matters. That means no test can check a mismatch between the APK's real package and the requested one. The label is also wrong, and there are no components to launch by class name. I'll give the fake APK a small line-based format: package=, label=, and activity=/service= lines with a class plus an intent action. The installer will parse it and register the declared package, label and components. Parsing a real ZIP manifest would be far more work than this test double needs. The install paths, AppCtrl.InstallApp and the package-installer route, probably both need the parse step. They should reject the install when the requested package differs from the declared one.

The test should pin down three things. InstallApp returns -1 when given "com.example.other" for this APK. The label "Inventory" shows up in AllAppNameList. ActivateAppWithClassName works with the relative class ".Scan", so relative names must resolve against the package. The edge cases still need a decision: files with no package= line and unknown keys should probably fail or be ignored. Other tests that write raw bytes as APKs will need updating too.